The communication layer spells "baud" wrongly in many places. ConnectInfo exposes BuadRate and BuadRateName, CanDevice has BoudRate, the CAN handler's parameters say boudRate, the bus method is AddChanel, and the CAN card types use TyPeName and BoudRoute. These misspellings leak into view models and tests, so every caller has to copy them. This makes the code harder to search and easy to get wrong. All of these public names should be spelled correctly, and CAN and serial connections should keep behaving exactly as they do now.

In the CAN handler, the private Connect takes a boudRate argument. It builds a CanDevice with that value and a 2000 send timeout, then uses the same value to pick the Timing0/Timing1 pair for 125000, 250000, 500000 and 1000000. The reconnect path passes canDevice.BoudRate back in, and the public Connect() reads info.BuadRate from ConnectInfo. Nothing here is broken in behaviour. The problem is only the names: two different misspellings of one concept ("boud" and "buad") run through public types.

I'll rename in place rather than add correctly spelled aliases next to the old properties. Aliases would leave two names for one value, and the codebase is small enough that every caller can be updated at the same time. These are compile-time renames, so the compiler will flag any caller I miss. ConnectInfo.BuadRate becomes BaudRate, along with the second class in that file and its BuadRateName. CanDevice gets a BaudRate property and constructor parameter, and ControlCan reads it in StartCan. The serial handler assigns serialPort.BaudRate from info.BaudRate. The view model, the test support and CommunBus tests switch to BaudRate and AddChannel. I'll also tidy the local bauRateByte array name in SetBaudRate and rename CardType.TyPeName and BoudRoute.

One catch is that CardType and the rate class are [Serializable]. If saved data or XAML bindings refer to TyPeName, RateName or the class name, they probably need a look. Any string-based bindings to BuadRate will likewise fail silently instead of at compile time. Tests should pin that a ConnectInfo with BaudRate 500000 still yields the same CanDevice.BaudRate and timing values, and that AddChannel still registers a channel on the bus.